When a UF and layout version have no contingency service entry, looking up the DANFE QR code URLs throws a null reference instead of quietly doing nothing. That combination should be skipped without an exception, so that it no longer breaks the surrounding processing.

Right now the query ends in FirstOrDefault, which returns null when no service row matches the UF and version. The next use of ufUrlDanfe reads UrlDanfe or UrlDanfeHomologacao, chosen by comparing iAmbiente against dmvLxAmbiente.PRODUCAO, and that read happens without any null check. The existing comment even admits the code throws here. So a missing contingency entry turns into a NullReferenceException. I could guard each later dereference with a null-conditional, but that would only push empty URLs further down. The simpler fix is to return straight after the lookup when it comes back null. That way nothing downstream sees a half-filled state. I also need to rewrite the comment so it no longer describes the throw.

It is still worth checking what the callers expect from an early return. This method probably fills QR code fields, and those would stay unset. A test should use a UF and version with no matching entry and assert that no exception is thrown and that nothing gets assigned. A second test should confirm that a matching entry still picks the production or homologation URL by ambiente.